The positions around the board and the four-case squares are not numbered in a consistent loop. Moving from one index to the next can jump across the board instead of stepping to the neighbouring position, on the front row, on the left column and between the two top squares. Both numberings should go round the board in one continuous direction, so that consecutive indices are always adjacent and code that walks around the board behaves predictably.

In GetCaseAroundFromIndex, indices 6-8 return GetCaseAt(i, Size - 1) and 9-11 return GetCaseAt(0, i), where i is the offset within the group of three. That means the front row and the left column run in the same direction as the back row and the right column rather than continuing round, so index 8 and index 9 are at opposite ends of their edges. I reverse the offset for these two groups with Size - 1 - i. Then the front row goes from the right and the left column from the front, closing the loop. I leave the first two groups alone and reword the summary to say the direction of each edge. One check: Size - 1 - i stays in range only if i is within 0 to Size - 1, which holds as long as the board is at least three cases wide.

Get4CaseByPoint computes x as index % 2, which orders the squares bottom left, bottom right, top left, top right, a zigzag. Using (index + index / 2) % 2 swaps the top two, so the order becomes bottom left, bottom right, top right, top left. I update the Get4CasePoint summary to match, but its body still needs a look to make sure the point it returns follows the same order. Callers that rely on particular indices in either numbering need checking too. A test should confirm that every consecutive pair of indices, including the wrap from the last back to 0, is adjacent, and that the square index 2 returns is the top right one.